The fiscalization control settings, like the other device settings interfaces, no longer match the reworked device configuration API. The value-kind import and the value-kind name they use are out of date. Bring them up to date so the project builds. The selected fiscalization control must still be stored and read as plain text under its legacy key.

Right now `IFiscalizationControlSettings` imports `DeviceIntegrator.Infrastructure.Configuration.DeviceConfig` as a namespace and tags `FiscalizationControlSelected` with `ConfigValueType.Value`. In the reworked configuration code, `DeviceConfig` is probably a type with `ConfigValueType` nested inside it. If so, the namespace import no longer resolves, and `Value` is no longer the member that means a text setting. I'll switch to a `using static` import of `DeviceConfig`, which brings the nested enum into scope. The other option is to write `DeviceConfig.ConfigValueType` in full on every attribute, but that is noisier and would differ from the sibling settings files that get the same treatment.

Everything else about the key stays as it is: the empty `defaultValue`, `IsManualSetting = false`, the "Fiscalization Control" display name, and the `RenameDeviceKey("IFiscalizationControl")` mapping. That way, values already saved under the old key still load. Other settings interfaces need the same update, including those still using `value:`, `String` or `Long`, and I still need to check that none are left behind.

A test should read the `DeviceKey` attribute on `FiscalizationControlSelected` by reflection. It should confirm the text value kind, the empty default and the rename mapping.